When a device search is closed and another is opened, the old Bluetooth scanner still receives discovery broadcasts. It keeps reporting scans as if it were active, so a fresh search gets duplicate scan-start notifications from stale instances. A closed search should hear nothing further.

BluetoothManager registers m_eventReceiver with Application.Context to get the discovery broadcasts, and nothing ever unregisters it. The owning class in Measuring has a Dispose that only detaches its own OnScanFinished handler. So the receiver, and the manager it calls back into, stay subscribed to the Android broadcasts. Every later scan then fires events on the old manager too, and that manager probably forwards them as search-started notifications from a sender that should be gone. I'm making BluetoothManager IDisposable, with a Dispose that unregisters the receiver, and having the owner's Dispose call m_Manager.Dispose() right after it detaches its handler.

I wrap UnregisterReceiver in the same try/catch-and-log pattern that CancelDiscovery already uses. Android throws if the receiver isn't registered, for example on a double dispose, and that shouldn't crash teardown. The alternative of dropping event handlers alone wouldn't work, because the broadcast registration itself holds the object. The test reopens the search after one was closed. It collects the senders of SearchStarted messages and asserts there is exactly one distinct sender.